A few things in the viewer are missing or wrong. Quality settings for a CBZ/ZIP book stay on this computer and are lost when the book is opened somewhere else. They should be able to travel inside the archive. The quality panel is hard to reach with the mouse: hovering near either side of the picture should bring up a way to open it. Double-clicking the picture should do what the mouse table assigns to it, normally full screen. The hint about queueing a recompress always says "F11", even when the user has bound that action to another key.

This partial of the main window holds the pointer wiring: wheel, press, move, release and capture lost are all hooked on Root. Nothing answers a double-tap, so a double-click binding in MouseBindings has no effect on the picture. The quality panel has no pointer entry point. There is also no way to write its values into the open archive, even though the settings side already has ArchiveImagePreferences with Supports and Write. The recompress hint hardcodes "F11" in its text. KeyMap.Describe already exists and the screen-mirroring notice already uses it, so I will build this hint from KeyMap.Describe(InputCommand.QueueRecompress) instead of the literal.

Saving into the file has one trap: the open book keeps its archive handle. I will take the book with TakeOpenBook and dispose it before running the write on a worker thread with the _closing token. If the write throws IOException, UnauthorizedAccessException or InvalidDataException, I report the message instead of crashing. The book is reopened through BeginOpen whether or not the write worked, because the render loop has already released it. I remember the current page in _reopenPageAfterImageSave so that OnFirstPagePainted can return to it. I will check separately that OnFirstPagePainted actually reads that field. A _savingImagePreferences flag stops a second click from starting an overlapping save, and it is cleared in finally. If there is no current book, or the path is not a supported archive, the user gets a notice and nothing is touched. On success I also set _bookImagePreferences, so the in-memory state matches what is now in the file.

I prefer a hover launcher over a menu item because it sits next to the picture where the adjustment happens. ObserveImageQualityLauncher looks at the pointer position. It shows the button only if the pointer is inside the Viewport bounds and within QualityLauncherProximity of the left or right edge. The button's horizontal alignment follows whichever side the pointer is near. The button stays hidden when there is no content, when the panel is already open, or when the upscale comparison overlay is visible. Outside that zone it starts a hide timer, but only if the button is showing and the timer is not already running, so constant mouse movement does not keep restarting the delay. A click stops the timer, collapses the button and opens the panel. The pointer-move handler and window setup elsewhere still need to call the observe and initialize methods. I will confirm that the constant and the timer field are declared.

The double-tap handler goes on Root next to the other pointer hooks. It backs off if a modal is open, if the press did not land on the viewport according to IsViewportPress, or if the binding table has nothing for a left double-click with the current modifiers. Only a resolved action marks the event handled and is executed, so controls keep their own double-clicks.

Two helpers belong here too. The wireless-display launcher first asks QueryUriSupportAsync. That way the diagnostic detail can tell "no handler" apart from a launch that returned false, and COM errors are recorded as an eight-digit hex HResult. The recompress writer reports progress in whole percents. It skips steps where TilesTotal is not positive and only notifies when the percent changes. It turns BakeError.Canceled into OperationCanceledException for the caller to word, and on success it reports the written size. RecompressJob groups what Survey returns. Several usings here become unused and can go.

Tests should cover the launcher side choice: a point within the proximity of the left edge aligns left, the right edge aligns right, and the middle triggers no show. The percent math should only notify on change and ignore a zero total. The recompress hint must contain the described gesture for QueueRecompress, not a fixed key. The save path must refuse non-archive books without disposing anything.